The data-access classes under GestoreFramework log caught exceptions through ClsException.GestException, but each file passes a different error-type name for the same situation. The log categories don't line up, and some names may not match the current enumErrorType. Every catch block should report one shared error category.

In this file, the catch blocks of GetAllCollection and GetAllByCodiceGruppo log the exception text with Utility.enumErrorType.ERR and return null. Sibling classes do the same job with ExcepError, _catchError, SystemException, Error, UNEXPECTEDERROR or SQL. So the category attached to a failure depends on which class caught it, not on what went wrong. Probably the enum is being consolidated onto a single ERRORE member, and the old names would then stop compiling. I will switch both calls here to ERRORE and leave the message text, method-name argument and null return unchanged.

I am not adding a mapping from the old names. These call sites don't tell one kind of failure from another, so separate categories add nothing. Every other GestException caller needs the same edit. One file also needs a Utility alias so that Utility.enumErrorType still resolves. Whatever reads the logged type should be checked for references to the old names. A test should force an exception in one of these methods and check that the result is null and the logged type is ERRORE.